The filter enum members that readers use to build `GFilter` criteria are being renamed from PascalCase (`Aktivita`, `Ico`, `Nks`, `FunkcniMistoUcs`) to the lowercase, column-style names the data fields already use (`aktivita`, `ico`, …). The readers must follow the new names so they keep compiling and filter on the same criteria.

This reader's GetFilters builds an array with two filters: `FilterGAdeEkosnks.Aktivita`, paired with FilterAktivita as a GInt16, and `FilterGAdeEkosnks.FunkcniMistoUcs`, paired with FilterFunkcniMistoUcs as a GString. The lookup by ico and nks calls ReadDbDataFiltered with `FilterGAdeEkosnks.Ico` and `FilterGAdeEkosnks.Nks`. Those enum members are changing to lowercase names such as `aktivita`, `ico` and `nks`, which match how the data fields are already named, for example `Data.ixs_csp` and `Data.acckey` in sibling readers. So every reference to the old member names has to be updated, or the code stops compiling.

I'll keep this to a rename of each enum reference. The filter values, the GInt16/GString types, the GString casts and the FirstOrDefault handling all stay as they are. I could add aliases for the old names instead, but the other readers (Srvscsp, Ginskey, Ddpstpp, Wflsssk, Srvstip, Wflscer, Ginsvsk) are switching to the new names too, so one consistent naming is cleaner. I still need to search the rest of the project for any leftover PascalCase references. If the enum names feed into request serialization, which is probably the case, a test should check that filtering by ico/nks and by aktivita still returns the same records.